The form-test base class cannot yet drive the login windows' jobs end to end. When a test opens a modal dialog of a chosen type, the timer closes it at once, before the test can do anything inside it. A test also cannot press a button that sits on a tab page that is not selected, because hidden buttons don't click. We want tests that work inside such a dialog before it closes and that reach controls on any tab. That lets the login tests cover each job from both ANAFORM and LOGINFORM.

Today the timer tick checks every form it sees. If a form's type name equals CloseDialogsOf and the form is modal, the tick adds it to ClosedDialogs and calls form.Close() right there. That gives a test no hook to fill in fields or press buttons in the dialog first. I want an Action<Form> WhileOpen that runs on the dialog and then closes it. I can't simply call it inside the tick. Anything WhileOpen does that raises a MessageBox would block the tick itself, and the same timer is what answers those boxes. So I queue the work with form.BeginInvoke. The tick returns, the dialog's modal loop runs the action, and later ticks answer any boxes it raises.

Because the close is now deferred, the same dialog will still be open on later ticks. Without a guard it would be matched again and queued a second time. So the condition also requires that ClosedDialogs does not already contain the form. I can also drop the explicit null check on CloseDialogsOf, since comparing the type name to null is simply false. The doc comment needs updating to describe the new order: run WhileOpen, then close.

Separately, controls on an unselected TabPage are not visible, and PerformClick on a hidden button does nothing. I'll add an Open helper. It finds the page by field name, walks up its parents, and selects every TabPage on the way in its TabControl, so nested tabs work too. Tests should pin two things. First, a dialog driven through WhileOpen closes exactly once, even when it shows a message box. Second, a button on a back tab actually fires after Open is called.